The radio station lookups create a new HttpClient and an HttpResponseMessage for every request and never release either of them. When lookups run often, connections and sockets stay open until garbage collection happens to reclaim them, and this can exhaust resources over a long session. Each lookup should release its client and its response as soon as it is done with them, whether it succeeds or fails.

Each of the three radio-browser request methods builds its own HttpClient with the full URL as BaseAddress. It blocks on GetAsync("").Result for the headers, then awaits ReadAsStringAsync on the content. Neither object is disposed, so the underlying handler and connection linger after the method returns. The same pattern appears in the EduChannel and GiosApi clients, so those get the same treatment. The smallest fix that keeps behaviour unchanged is a using declaration on both the client and the response. Because the variables live inside the try block, disposal happens at the end of that block on every path: early return, the non-success branch, and exceptions the catch handles. The body read is awaited before the scope ends, so the content is not disposed too early.

A shared static HttpClient would be the better long-term design. It needs a different BaseAddress strategy, though, because each call currently sets the URL as the base address. I'm leaving that for later, and the blocking .Result for the headers also stays as it is. A test should check that repeated lookups still return the same parsed stations and that a failing endpoint still lands in the existing catch.